When claude is found as a script and started through cmd, the basic instruction set is passed on the command line. cmd ends a command line at a line break and treats quotes and <, >, & its own way, so a multi-line instruction set with such characters arrives broken. Claude should get the full instructions unchanged however it is launched. Also, messages sent quickly one after another can interleave or change order on the way to claude, and they must arrive whole and in order. Finally, the process left behind after a login should be released, not kept.

Right now the constructor always passes systemPromptAppendix inline after "--append-system-prompt". For a direct executable that is fine, but when Launch has put "/c" and the script first into _psi.ArgumentList, cmd parses the whole line: the first line break ends the command, and quotes and redirection characters get reinterpreted. Escaping for cmd is fragile and still cannot carry a line break, so I use claude's "--append-system-prompt-file" option instead. I take ArgumentList.Count > 0 at this point as the sign of a script launch, write the appendix as UTF-8 without a BOM next to the MCP config using Path.ChangeExtension(mcpConfigPath, ".prompt.txt"), and otherwise keep the inline argument so direct launches do not change.

Send currently discards the task from SendAsync, so two quick calls run their writes at the same time, and the lines they write to stdin can mix or overtake each other. I keep Send's contract of throwing right away when no process is running and writing in the background, but chain each send onto a _sending task with ContinueWith on TaskScheduler.Default and Unwrap. ContinueWith runs whether or not the earlier send failed, so one fault does not block every later message. Assigning _sending is not locked; I believe Send is called from one thread, but that still needs a look.

In the reader, after a login the old process is replaced, and the guard returns without reporting an exit but also never disposes it, so each login leaves a Process handle behind. I split the check: if p is no longer _proc, dispose it and return; if we are closing, just return and leave the current process to whatever shuts the session down, which I should confirm still disposes it.

A test should put an empty claude.cmd first on PATH, create a session with an appendix that has a line break, quotes and angle brackets, and read _psi's argument line. It should check that the line has no line break, that the file named after "--append-system-prompt-file" holds the exact appendix, and that the rest of the arguments, down to the trailing allowed tool, are still there.